On the company profile panel, the 分享企业名片 share button should open the same friend picker used by 邀请同事, titled 发送企业名片. Users can then send the company card to a chosen friend directly from the profile. Right now the card can only be sent from the 邀请同事 item.

Today the only route the test exercises to send a company card is a synthetic ClickItem call with ClickType.邀请同事, carrying the pubActId, name and avatar. That call brings up the BuildGroup picker (controlQun) titled 发送企业名片. The EnterpriseProfile panel, reached through MainForm.RightPanelForm under PanelName.EnterpriseProfile, has a pictureBoxfasongmingpian control. I need a mouse-up on it to reach the same flow. Rather than building a second picker, I'll have the profile reuse the 邀请同事 path, passing the data from the Func.EnterpriseCard it was given in Init.

The test should drive the real UI path: Init the profile with a card (pubActId "200001", name "示例科技", avatar "logo.png", state 1), raise OnMouseUp with a left click, and keep the existing checks. Those checks are the picker title, the friends list, and the outgoing card payload. I'll rename the test to describe sharing. The handler probably has to ignore other mouse buttons and probably should act only when the profile actually holds a card. Both still need a look in the profile code.